When a checker approves or rejects a CDSL KYC IPV record, the checker date is written to the database as MM/dd/yyyy text. Oracle is left to turn that text into a date with whatever date format the session happens to use. The declaration date on the KYC detail updates is handled the same way. On a server or session whose default format is not MM/DD/YYYY, these updates either fail or store the wrong day and month. The date of receipt already gets this right. The checker date and both declaration-date updates should store the intended calendar date no matter how the database session is configured.

Right now the UPDATE on CDSLKYCIPVDETAILS assigns FLD_CHECKERDATE directly from the :CHECKERDATE bind. That bind is filled with tdCheckerDate.ToString("MM/dd/yyyy"), so the value reaching Oracle is a plain string. Oracle then converts it implicitly using the session's date format. The comment next to the bind says as much: unlike DATEOFRECEIPT, there is no TO_DATE here. The two later UPDATE statements, the ones that set FLD_DECLARATION_DT from :DECLARATION_DT, work the same way. The comment says DECLARATION_DT is handled like the checker date, so I take its bind to be MM/dd/yyyy text as well. I'll confirm that where DECLARATION_DT is added before I rely on it.

The root cause is that the format is decided in two places that don't talk to each other. The C# side fixes the text to month/day/year. The database side reads it with whatever the session's default format is. If that default is something like DD-MON-RR, the conversion fails. If it is DD/MM/YYYY, days of 12 or less get their day and month swapped, and the record still saves without any error.

I could bind an actual DateTime parameter instead of text. That would avoid string parsing altogether. But the code already has a pattern for this: DATEOFRECEIPT is sent as text and parsed with TO_DATE and an explicit mask. Following that pattern keeps the change limited to the SQL text. The parameter additions stay as they are, and all the date columns in this file behave the same way. I could also set NLS_DATE_FORMAT on the session, but that would affect other queries sharing the connection and hide the dependency. So I'm wrapping each of the three binds in TO_DATE(..., 'MM/DD/YYYY'). The Oracle mask MM/DD/YYYY matches the .NET format string MM/dd/yyyy. The comment above the CHECKERDATE bind also needs rewording, because it currently describes the old behaviour.

Edge cases. The ToString call uses the current culture for the date separator. Under a culture whose separator isn't "/", the text won't literally contain slashes. Oracle's TO_DATE is fairly lenient about punctuation, but passing CultureInfo.InvariantCulture would be cleaner. That belongs with the parameter code, so I'll check whether DATEOFRECEIPT does the same. If DECLARATION_DT can be empty, TO_DATE of an empty or null string yields NULL. That matches what a null value would have stored before.

A test should run these updates on a session set to a different default format, for example DD/MM/YYYY. It should write a checker date and a declaration date where the day is 12 or less and differs from the month, such as 03/07/2024. It should then read back FLD_CHECKERDATE and FLD_DECLARATION_DT and confirm they hold the intended month and day. It should cover both UPDATE branches that set FLD_DECLARATION_DT.